The Quebec tax processor is very hard to read and review. Many of its helpers have short, meaningless names, such as the ones that fill TP-1 lines 107, 148, 154, 201, 207 and 462, total T4 box 14 for non-Quebec slips, set Line95, work out line 466, process LE-35, and test whether an amount is non-zero. Give each of these a name that says what it computes or which line it fills, so that the main calculation flow reads clearly. Every calculated result must stay exactly the same.

The main TP-1 routine in QuebecTaxProcessor gets most of its values from members whose names carry no meaning. Line101_1 starts with QIA. Line107, Line148, Line154, Line201, Line207 and Line462 come from JOA, UOA, KIA, RIA, NIA and KFA. When the L419 column is being processed, the routine calls HIA. When RC381 is in use, it calls QFA, and it calls NFA before Line468 is summed. The slip-copy code in the other partial files uses EOA for its "has an amount" tests. To find out what any of these does, I have to jump to another file. Several of them already have good doc comments: QIA "totals T4 box 14 for slips whose box 10 province is not QC", HIA sets Line95 when a T4 has a province other than QC, and RIA is a 6% credit capped at l201_9Max. The names simply never caught up with what the code is known to do.

I'll use two ways of naming. When a property only supplies one TP-1 line and its logic has many branches, I name it after the line: Line107Amount, Line148Amount, Line154Amount, Line201Amount, Line207Amount, Line462Amount. A behaviour-based name would be long and would break the next time the rules change, while the line number stays stable. When a member has one clear job, I name it after that job: NonQuebecT4Box14Total, SetLine95ForNonQuebecT4, CalculateLine466, ProcessLE35, CopyT4RIFToRL2, T5007Box10Total, DblNonZero. I could add comments at each call site instead, but those would drift away from the code. Renaming fixes the problem where the member is declared and everywhere it is used.

This is purely a rename, and behaviour must not change. Every member involved is private to the partial class QuebecTaxProcessor, and that class is split over several files. So each declaration and each call site has to change at the same time, or the build breaks. That covers this file's TP-1 routine and ProcessIncomeLines, the file holding the line properties and the RL-2 copy, the file holding KFA, NFA and QFA, and the slip-handling files. Those use EOA many times in the T3, T5, RL-6 and T4RIF copy conditions, and HIA is also called from ResetAndHandleSlipChanges.

Comments that mention the old names have to change too. One comment says HIA "runs after" the slip handlers, and others explain rows that "pass EOA". Left alone, these would point at names that no longer exist. I also still need to search for any reflection, string-based lookup or serialized reference to these names. I expect none, because they are private members, but I have to confirm it.

I'm keeping this pass to the members whose meaning I can state with confidence. FQA and TBA in this file keep their current names for now. I can rename them separately once I've read them closely, rather than guess a misleading name for them now.

Because the intent is "same output", the tests should compare full returns. I'll run a set of Quebec returns through the processor and check that TP_D, TP_GR and the RL tables are identical before and after the change. The cases should include several specific paths. One is a T4 with a province other than QC, which feeds Line101_1 and sets Line95. Another is a T4 with no province, which still counts toward box 14 but does not set Line95. Another has TP-D148 amounts on two or more lines, so Line148 becomes 19. Another has a Line201 base large enough to reach l201_9Max. Finally, there should be linked slips whose amounts are all zero, so the DblNonZero checks send them to the clearing branch and not the copy branch.